Several error paths in the Solriro S1M1 ellipsometer driver report alarms to the host with bare numbers, 13022 and 11004, while the same blocks already throw or return codes taken from the ErrorHandlingCodes enumeration. Readers cannot tell what these numbers mean, and if the enumeration is renumbered the alarms and the thrown codes drift apart. I want each alarm raised in these paths to come from the same named error code used alongside it, so alarm and result stay consistent and the intent is readable. Host-visible alarm numbers should not change.

Today the recipe setup path calls EllipsometerRefInterface.DataAnalysisSetSampleProfile. On a non-NoError result it sends alarm 13022 to the host. In its catch block it sends 13022 again and sets mResult to 13022. The trigger-mode path, EllipsometerSetTriggerMode, sends 11004 both on a bad result and in its catch. In the catch it throws a DeviceException carrying (int)ErrorHandlingCodes.EllipsometerSetTriggerMode. The OCD library load, OCDSimulateSpectrum and PerformGetOCDValue blocks follow the same shape: alarm 11004, then a DeviceException with the EllipsometerSetTriggerMode code. So in every one of the 11004 places the alarm is a literal while the code next to it is a named enum value.

The trouble is duplication of meaning. Nothing ties 11004 to EllipsometerSetTriggerMode except that they probably share a value, and nothing ties 13022 to DataAnalysisSetSampleProfile. I need to confirm in the ErrorHandlingCodes definition that these members really equal 11004 and 13022. If they do, switching is behaviour-neutral for the host. If they do not, the switch changes the alarm numbers the host sees, and I have to decide that deliberately rather than by accident.

The fix I want is to pass the enum member, cast to int, to ExceptionInfo.SendAlarmToHost wherever a literal stands today. In the DataAnalysisSetSampleProfile catch, mResult should be assigned the same enum value. I am not adding a new constant or a helper that maps calls to alarms. The enumeration already exists, the catch blocks already use it for the thrown DeviceException, and a second mapping would just be another place to drift. The if-check before ThrowHandler keeps its shape. Only the argument changes, so the control flow around NoError and ThrowHandler stays exactly as it is.

One thing stands out while doing this. The library load, OCDSimulateSpectrum and PerformGetOCDValue paths all report the EllipsometerSetTriggerMode code, even though they have nothing to do with trigger mode. Replacing the literal with the enum member makes that mismatch visible by name instead of hiding it behind a number. Picking more fitting codes for those operations is a separate decision. It would change what the host receives and may need new enum members, so I keep the numeric value identical here and flag it for a follow-up look. I also notice PerformGetOCDValue's catch does not call Log.WriteExceptionCatch the way the others do. That too is untouched by this cleanup.

Beyond this file, I should search the project for other bare 11004 or 13022 alarm arguments. Probably similar literals live in sibling driver methods, and ideally they get the same treatment. No signatures change, since SendAlarmToHost still takes an int. Callers that inspect mResult from the recipe path still see the same integer, provided the enum value matches.

For tests, the useful thing to pin down is that the alarm number sent to the host on each failure path equals the enum value of the code used in the same path. For DataAnalysisSetSampleProfile, a failing result and a thrown exception should both raise that alarm, and the exception case should return it as the result. For EllipsometerSetTriggerMode, a failure should raise that alarm and throw a DeviceException with the same code. A simple assertion that ErrorHandlingCodes.EllipsometerSetTriggerMode is 11004 and ErrorHandlingCodes.DataAnalysisSetSampleProfile is 13022 would catch accidental renumbering that would otherwise silently change host alarms.